The live info panel is meant to mirror the programme and the user's profile every frame. Today its profile fields are only checked against a hand-edited source text, so nothing shows they follow a real profile. Creating a profile should make the panel show the name, age and avatar. A hidden programme image should still read as hidden in the mirror.

The current test, LiveInfoMirrorsItsSourcesEveryFrame, writes "Profil" straight into the ProfileText2Source text and expects ProfileText2Display to copy it. That only proves one text copies another. It says nothing about whether the panel reflects the real profile. It also hides the programme image by setting its enabled flag to false. A deactivated GameObject is a different and probably more common case, and the display should still end up disabled then. I want the panel's profile displays to be fed from the profile itself, so ProfileText1Display shows the name and ProfileText2Display shows the age. ProfileImageDisplay should show the chosen avatar.

The test will go through the real UI. It waits half a second for boot, then types Alice and 30 into the login form and clicks Create. It sets the programme title and image, steps one frame, and compares the joined string "Titel|Alice|30". Joining them gives a single readable failure. The avatar sprite should be named Avatar1, which I take to be the default avatar, and the test reads it with a null-safe access in case the sprite is missing. The image check keeps asserting the mirrored sprite, the red colour and that the display is not enabled. The panel's source wiring probably needs reworking so it reads the profile rather than separate source objects.